When a database connection fails and the OnConnectionFailed handler chooses not to retry, the exception propagates, but the shared per-connection wait event is never signaled again. Every later caller that connects with the same database, server, user, password and additional parameters then blocks forever in WaitToConnect, and the application hangs. Reconnect failures that the handler declines cause the same hang. The shared table of events is also used from several threads without locking, so first use of a new connection key can race. Giving up on a connection must never leave later callers waiting, and the shared state must hold up under concurrent use.

Callers with the same connection key are serialized through an AutoResetEvent kept in the static connectionStates dictionary. WaitToConnect fetches the event or creates it signaled, then waits on it. That wait consumes the signal, so the caller holds the "token" until something calls Set. The doc comment says Set happens after a successful connect. In every Connect variant, the catch block passes the event to OnConnectionFailed and rethrows when the handler returns false. Nobody sets the event on that path, so the token is lost. ReConnect goes further and explicitly calls Reset on the shared event before asking the handler, so a declined reconnect leaves the event unsignaled with no way back.

My fix is to call resetEvent.Set() just before the rethrow whenever the handler returns false, in all three connect paths and in the reconnect path. I considered a finally block that always sets the event. I'm not doing that, because when the handler returns true the loop connects again while still holding the token, and the success path already signals on its own. An unconditional Set would release a waiter in the middle of a retry, or signal twice. Putting the Set only on the give-up branch keeps the "exactly one release" rule intact. In the path that checks resetEvent for null before calling the handler, a null event just rethrows as it does today, so the new Set only runs where the event exists.

The dictionary race is a separate problem. TryGetValue followed by Add on a static Dictionary is not atomic. Two threads can both miss, and the second Add then throws, or the dictionary gets corrupted. I'll wrap the lookup and insert in a lock on connectionStates, and leave WaitOne outside the lock so a waiting thread doesn't block other keys. ReConnect reads connectionStates[key] without the lock. That read probably deserves a look too, though the key should already exist at that point. I'll also update the comments to say the event is set again on success or when the attempt is given up.

Tests should cover these cases. After a handler returns false and the exception surfaces, a second Connect with the same key must proceed and not block. After a declined ReConnect, the same must hold. Many threads hitting WaitToConnect with a fresh key at once must neither throw nor deadlock.